Several names in the main form code say nothing about what they hold. The field that gates all mosaic painting and clicking is just called `flag`. The picture-box setter takes its image through a parameter named `text`. The date formatter's argument is `ddd`. In the language pack classes, the long-name field is `strName2`, and the resource manager is spelled `manger`. Anyone reading the paint and mouse handlers has to dig to learn what `flag == 1` means. I want these renamed to descriptive names across every file that uses them, with no change in behaviour.

The form keeps an int `flag` that the background mosaic build sets to 1 right after `CreateArrayOfOutputImages` returns. `panel1_Paint`, the panel mouse handlers, the reload routine and `SetExcludedOfSelectedImage` all test `flag == 1` before they touch `OutputImages`. So the field really means "the output images array exists". I'll call it `outputImagesReadyFlag`. I'm keeping it an int with the same 0/1 values rather than turning it into a bool or an enum. A type change would touch every comparison, including the non-short-circuit `flag == 1 & numberOfSelectedImage >= 0` in the panel2 paint path, and it would risk changing behaviour in what is meant to be a pure rename. The existing comment says the flag goes to 1 before tiles are assigned, so handlers already see a half-filled array. That ordering is not something I'm fixing here.

The other names get the same treatment. `SetUlPictureBoxDelegate` and `SetPictureBoxText` call their Image parameter `text`, which becomes `image`, including inside the `Invoke` argument array. `GetStringFromDateTime(DateTime ddd)` becomes `dateTime`, and every use in the format expression follows. That output is the EXIF "YYYY:MM:DD HH:MM:SS" string, so its text must stay exactly the same. In the `LanguagePack` class and the dictionary class, `strName2` becomes `strLongName` and `manger` becomes `resourceManager`. The "LongName" XML attribute lookup and the `IsOk` product check keep their logic.

Because `flag` is used in other partial-class files, every reference has to move together or the build breaks. Doc comments that say "flag" should follow too. `strName2` is public, so I still need to check any code that reads it, such as a language menu. The compiler is the main test here. A small check that `GetStringFromDateTime` still yields "2009:07:04 08:05:09" for that date would pin down the one observable output I'm touching.